When the translation overlay stops tracking forms, it unhooks the form's activation, deactivation, move and resize events, but it leaves the forms and their nested child controls still wired to the control-added handler. Teardown should fully detach from every form and child control, so stale handlers no longer fire and tracked forms are not kept alive.

In the cleanup loop over subscribedForms, each form loses its Deactivate, LocationChanged and SizeChanged handlers before the list is cleared. Elsewhere the class hooks OnFormControlAdded onto forms and probably onto their child containers as controls appear, since OnFormControlAdded is an event handler taking ControlEventArgs. Nothing ever unhooks it. So after cleanup, adding a control to a previously tracked form still calls back into this object, which may act on state that was just cleared. It also keeps the object reachable from those forms.

My fix removes OnFormControlAdded from the form itself and then walks its Controls tree recursively, detaching the handler from each child. Removing a handler that was never attached is harmless, so I don't need to track which children were subscribed. I go depth-first through container.Controls so nested panels are covered. A test should check that after teardown, adding a control to a form or to a nested panel no longer reaches OnFormControlAdded.